Test method names in the services test suites carry numeric prefixes like C15_, C16_ and P18_. These read like ticket or checklist codes, not behaviour, and they clutter test runner output. Rename the tests so each name simply describes what it checks.

In the restaurants tests, the two facts are called C15_Restaurant_list and C16_Dictionaries_and_rating. The same pattern runs through the reports, transaction, debt-and-order, process-wide and core job tests, plus the platform promo and DaData tests. The codes add nothing a reader can use, and they are already inconsistent: C12_ and C1_ each appear twice, in different classes. I am dropping the prefix and keeping the descriptive tail as it is, so Restaurant_list and Dictionaries_and_rating stay recognisable.

Where the remaining text would start lowercase, as in the promo tests, I capitalise the first word. I leave method bodies, attributes and InlineData alone, so behaviour is unchanged. Prefixes cannot be relied on for ordering, and renaming needs no new tests. The only thing worth checking is whether any test filter, CI script or document refers to the old prefixed names. Those would need updating too.